The inventory service base class no longer compiles. References to ExceptionHelper, ClientSideTaskImpl and VIObjectInterop are now ambiguous or bind to the wrong type, probably because several imported namespaces expose types with those names. Each name should resolve to the intended type, with no change in behaviour.

The file brings in many namespaces with using directives inside the namespace block. The code refers to ExceptionHelper, ClientSideTaskImpl and VIObjectInterop by their simple names. Probably more than one imported namespace now has a type with one of these names, so the compiler reports an ambiguity or picks the wrong type. The same problem shows up across the other service implementations, which get matching aliases for TaskInterop, VimException, FileInfo and others.

I could fully qualify every use or drop a whole namespace import. I prefer a using alias for each name, placed with the existing aliases such as FolderType. Each alias points at the intended type: the Sdk.Util10.ErrorHandling ExceptionHelper, the ViCore.Util10.Task ClientSideTaskImpl and the ViCore.Interop.V1 VIObjectInterop. The method bodies stay untouched, and the fix matches the sibling files. Removing imports could break other references. I still need to check that nothing inside the Impl.V1.Service namespace itself declares one of these names, because a member of that namespace is found before the alias. The test is that the project builds cleanly and existing inventory tests behave as before.